The dashboard's per-user count of days worked less than the required time includes future workdays in the period. Those days have no recorded work yet, so they always count as shortfalls and inflate every user's number. Only days up to today should count.

WorkedLessThanRequiredTimeDaysByUsers counts, for each user in dayWorkSummaries, the days where ShouldBeAtWork is true and WorkTime is below ExpectedWorkTime. The summaries probably cover the whole selected period, including days after today. An upcoming workday has ShouldBeAtWork set and, with nothing logged yet, its WorkTime is presumably below ExpectedWorkTime, so it counts as an underworked day. A neighbouring figure, OvertimeOnWorkDays, already filters with wd.Date <= today, so the intended convention is clear. I'll add the same d.Date <= today check inside the Count predicate and reuse the existing today variable, so the two metrics treat the cutoff the same way.

The boundary is inclusive, so today itself still counts and can show as a shortfall until the day's hours are logged. That matches how overtime is handled here. Users whose count drops to zero are still removed by the existing NoOfDays > 0 filter. A test should set up a user whose workdays fall both before and after today and check that only the past days and today are counted.